The wrapper classes around the native DXF library call into DxfNativeMethods through entry points with short, meaningless names such as oq, os, oy or ps. Nobody can tell from a call site which native constructor, destructor or method is being invoked, so reviewing or debugging the interop layer is guesswork. The wrappers for locations, extents, points, readers and writers should call entry points whose names say which class and member they bind, without changing what any public wrapper method does.

NativeDxfLocation builds its native object through one of three constructors, one taking three coordinates, one taking no arguments and one copying another location. It frees the object in Dispose when swigCMemOwn is set, and forwards SetLocation, Invalidate and GetPosition to the native side. Every one of these goes through DxfNativeMethods under a two-letter name, so the only way to tell that oq is the coordinate constructor and ot the copy constructor is to follow each declaration. The same pattern runs through NativeDxfExtents, NativeDxfPoint, NativeDxfReader, NativeClosedAreaDxfReader and NativeDxfWriter.

I'm renaming the DxfNativeMethods entry points to the class_member form: delete_NativeDxfLocation for the destructor, new_NativeDxfLocation with __SWIG_0, __SWIG_1 and __SWIG_2 suffixes for the three constructors, and NativeDxfLocation_SetLocation __SWIG_0 and __SWIG_1 for the two overloads. Adding descriptive aliases alongside the short names would leave two names for each binding, so a straight rename is cleaner. The overload suffixes have to match the right signatures. __SWIG_0 is the coordinate constructor, __SWIG_1 is the default one and __SWIG_2 is the copy. For SetLocation, the double overload is __SWIG_0 and the location overload is __SWIG_1. Any swap would compile only if the parameter types happen to agree, so I'll check each one by hand.

The declarations in DxfNativeMethods have to be renamed in step with the wrappers. Whether their entry-point strings still resolve against the native library exports needs a look, because a mismatch only shows up at runtime. A test should construct a location each of the three ways, call GetPosition, call both SetLocation overloads, call Invalidate and Dispose, and do the same for extents, points and the readers and writers. That confirms every binding resolves and the values round-trip.